Several numbers in the game code are written with named constants that have nothing to do with what the code means. A money-to-medal rate sets a progress-bar width. Resource-table indices act as an event id, a minimum array size and colour components. This misleads readers. Retuning one of those constants, such as the medal rate, would also quietly break unrelated drawing, events and data layout. Each use should stand on its own value, with behaviour left exactly as it is.

Right now AddNewCharacter pads the character array to at least RESCOM_PHOTO_NUM. The bar drawing passes MONEY_MEDAL_RATE as both scale arguments to DrawSeb. The attribute-1 parts check tests and runs event RESCOM_LEVEL_CN. None of these uses has anything to do with photos, medal rates or levels. The constants just happen to hold the numbers wanted. The same reuse appears across the project: MONEY_MEDAL_RATE serves as a millisecond factor, a parts-key offset and a loop bound. RESCOM_LEVEL_CN and RESCOM_MARK_ATTRIBUTE serve as RGB components, and SAVEI_CHALLENGE_STAGE serves as an x coordinate and an id boundary. So I will replace each such use with its plain value (244, 1000, 225 and so on) in every file at once, so the constants keep only their real meanings.

I could add a separate named constant for each meaning instead. Many of these values are single-use magic numbers, though, and a literal right next to the comment that explains it reads more clearly. I will also update comments that name a constant, such as the padding note in AddNewCharacter. The real risk is a wrong value, so before each swap I must confirm the constant currently equals the literal, or behaviour changes. A test should check that behaviour is unchanged. The character array should still pad to 244, with the new id equal to its index. Event 225 should fire once for attribute-1 parts, and the bar should draw at the same size.